The rack and player scripts have collected redundant code. There are copies of a position that are never needed, chains like `x.gameObject.transform` that reach a component in a roundabout way, and vague variable names. Clean these up so the code reads clearly while behaviour stays exactly the same.

In Rack.Add I build a new Vector3 from the x, y and z of the slot's position before instantiating the server prefab. Vector3 is a struct, so passing tempSlot.transform.position straight to Instantiate already gives a copy, and the extra step adds nothing. In Delete, `gameObject.transform` and `tempSlot.gameObject.transform` are longer routes to `transform` and `tempSlot.transform`. On a MonoBehaviour and on a GameObject these resolve to the same object, so the shorter form keeps the behaviour the same.

The same noise shows up elsewhere, so I'm tidying it together. Player gets clearer names such as racks, newRack, digit and serverType, and loses a duplicate dataRacks assignment in PlayerData. Build drops an unused local. UIFu and slotManager lose redundant `.gameObject` calls, and UIFu an unneeded Clear on a fresh list. One unused using goes, and SaveManager loses a temporary. Nothing here should change behaviour. Delete on an empty slot still throws, as its comment says. A save-then-load round trip that restores the same servers into the same slots is the check worth running.